Several setter doc comments open with "Despite its name", as if the method name were misleading. SetGroupingLevel, SetIndexName, SetExpression, SetCurrency and SetDisplayFormat do exactly what their names say. The odd phrasing confuses readers, so the summaries should plainly state what each setter changes.

The summaries on SetGroupingLevel, SetIndexName and SetExpression all start with "Despite its name this setter changes …". Each method does change the property its name points to, so the qualifier is wrong and makes a reader look for a hidden catch. The rest of each comment is accurate and worth keeping. It says a failed Reset restores the previous value and then rethrows. I only need to drop the misleading lead-in and start each summary with a plain verb like "Changes GroupingLevel".

Similar wording appears in at least two other files in the namespace. TFloatField.SetCurrency and the SetDisplayFormat setter get the same fix so the style stays consistent. I should search the project for any other "Despite its name" or "Despite the name" remarks that still need the same edit. This is a comment-only edit, so behaviour, signatures and the restore-on-failure logic stay unchanged, and no test is needed beyond a clean build.